The Search methods in the business-logic layer unpack WCFSearchParameter with redundant casts. SearchObjects is cast to object[] before indexing, although it can already be indexed directly. Optional int slots fall back to (int?)null, and int? elements are cast to int?. This noise makes the parameter handling hard to read and review. I want these methods tidied so each slot is read plainly. Behaviour must stay exactly the same: the same values, the same nulls for missing optional slots, and the same exceptions for bad input.

Right now this Search method reads the flag with (bool?)((object[])(domainObject.SearchObjects))[0]. Slots 13 to 18 are read only when SearchInts is long enough, with (int?)null as the fallback. Sibling methods follow the same pattern: (int?) on values that are already int?, (string) on string elements, (short?)null in short-narrowing ternaries, and `as object[]` before indexing. None of this changes what the code does. It only hides the real logic. The cast to object[] only compiles away if SearchObjects is already declared as object[], which I should confirm on WCFSearchParameter before relying on it.

My plan is to remove only the casts that do nothing. The (bool?) unboxing of a SearchObjects element stays, because that element is an object and the cast is what turns a boxed bool or null into bool?. A value of any other type still throws, so the existing comment stays accurate. The (short?) and (short) narrowing casts in the user-to-role and asset searches also stay, because they change the type. In the length-guarded ternaries, the int? branch already gives the conditional its type, so a bare null works. The short-narrowing ternaries with a bare null probably need the target-typed conditional rules of the language version, so I need to confirm the project compiles under that version. I am deliberately not changing the slot order, the length checks, or any cast that carries meaning, since this is a readability pass.

Tests should pin down the current behaviour. A caller that sends only 13 ints should still get null for slots 13 to 18. A SearchObjects[0] of true or null should come through as the same bool?. A non-bool element should still throw InvalidCastException. For UserToRole, a call with two strings should still leave userNTUserID null.